The local variable holding the SMS share text after a level is beaten is named `sMSMessage`, which is awkwardly cased. It sits beside `twitterMessage` and breaks the project's camelCase convention. It should read naturally so the share code stays easy to scan, and nothing about the sharing behaviour should change.

When a level is beaten, this code builds two local strings, `twitterMessage` and `sMSMessage`. It then passes both to `ShareView.ShareWithDefaultMethod` along with the Branch URL and the callbacks. The SMS variable's name treats the acronym as if each letter were capitalised, except for the lowercase first letter. It doesn't match the neighbouring `twitterMessage`, and it reads poorly. I'm renaming it to `smsMessage`, which follows lower camelCase with the acronym treated as a word.

The variable is local to this method. Its only uses are its declaration and the argument passed to `ShareWithDefaultMethod`, so those two spots are all that change. No other file refers to it. The string contents, the argument order and the callbacks stay exactly as they are, so behaviour is identical. Compiling is the real check here. A test would only need to confirm that the SMS text passed to the share call is unchanged.